Matches never actually get played. Results are canned values in the world data: scores, man of the match and rewards. Nothing plays a scheduled match to full time, writes its result or pays the team, so the lobby's next match never moves on.

Every scheduled match should be played by the match engine once it starts. At full time the server should record the score, man of the match and a reward row, and pay the team exactly once. The same seeds must always give the same match, and the tests must check against what the engine actually played.

Today the tests check fixed numbers from the fixture world. The result screen for two days ago must show Seoul FC 2, Suwon Stars 0, Lim Jihun as man of the match, a total fund of "15,000", a "Win" line of "10,000" and team exp "20". Yesterday's match is expected to be 1–1. Once the engine plays these matches, those values become whatever the engine produced. The test should instead look the match up in the world and read what was written. That means the schedule's m_usGoals_Home and m_usGoals_Away, the man of the match from the match records, and the T_stMatchReward row's m_rewardXml. The expected strings are built from those, with the reward title chosen by idexReward and money formatted "N0" in the invariant culture.

Timing is the harder part. For the suite to finish, the fixture needs a very short match minute, so StartFixture sets World.MatchMinuteSeconds to 0.1 before it loads the world. It also keeps the world as m_world so tests can inspect it. At that speed the world's cup match 6401 is already over, but the live-broadcast test depends on a match in progress. I'd rather not edit the fixture data. Instead that test clones the cup match into a new schedule entry with the next serial, starting a minute before the cup match. The clone has no goals and invalid result and reward states. For that one test the match minute goes to 60 seconds, so the match stays live. A small disposable restores the previous minute afterwards, so the other tests keep the fast clock even if this one fails.

The server settles matches on its own thread, so the tests read the scores, results and reward rows of the server's world under lock (world). I assume the server takes the same lock; that still needs a check.

The end-to-end test puts a cloned cup match three seconds in the future. It checks that the lobby names Busan United as the next match, then waits out the start plus 90 match minutes plus half a second. After that the lobby's next match should be Daegu Rovers. The result type should be eMatchResult_Normal, the reward should be positive, and the lobby money should have risen by exactly that reward. The day's fixtures row for that time with the FA icon should show the written score.

Determinism needs checking directly. Two worlds loaded separately, each with matches 6003 and 6503 moved into the past and settled, must give byte-identical event streams. The two matches share teams but must still differ, so the seed has to depend on the match and not just on the teams. Match 6003 should carry two Formation events. Fetching the broadcast in chunks capped at 3000 bytes, the way a reply carries it, must concatenate to exactly the whole stream, with no event dropped or repeated at a boundary.

Payment is the last edge case. Past matches in the fixture were already paid, so settling gives them scores and reward rows but must not add money again. The cup match from ten minutes ago ends at this match minute and must be paid. A match settled twice must be paid only once, with eRewardMatchReceive_Create recorded, and its stored goals must equal the engine's Score(0) and Score(1).